A vehicle carried in cargo (like the tutorial's "Vehicle C0") can't be put down and then flown. Dragging it out of the inventory onto open ground does nothing unless a container is under the pointer. A vehicle that does come out belongs to no faction, and there is no option to board it. Players need to drop it beside their ship, have it belong to them, and take control of it.

Today UIInventoryItem.Give raycasts under the pointer. It only acts when the hit has a UIInventoryDropTarget whose ContainerObject matches the item and sits in one of my faction's outposts. Any other drop just returns. I'll make a drop over anything without a drop target call inventory.Eject(item, true), so the item lands beside the vehicle. A miss of the raycast, such as pointing at empty sky, still returns with nothing done. In Inventory's eject paths, ControllableEntity.Create spawns the vehicle with no faction. I'll pass a delegate that sets "faction" to mVehicle.factionID so the new vehicle belongs to whoever carried it. To board it, TakeControl becomes a GameOption gated by a canTakeControl validator. The validator needs no players aboard, a nonzero factionID, and that factionID equal to GameFaction.mineID. Gating it this way keeps the option off other factions' craft, crewed ones, and neutral wrecks, rather than adding a separate boarding UI.

The quest test extends the tutorial flow. It opens the inventory if needed and drags "Vehicle C0" to a point beside the player. It then checks the stage reaches 20, the item has left cargo, and the entity exists. Next it right-clicks the entity, picks "TakeControl", and asserts it is now controlled and that ap0 carries "Part Turret B0". Closing the conversation should advance the stage to 22.